The managed zeroing wrapper can't control a zeroing run yet. Callers have no way to start, stop or abort zeroing, to keep the freshly measured zero in the head, or to read the current zeroing status. Without these, a managed UI can't drive the zeroing procedure.

The wrapper holds a native pointer, m_pZeroing, and so far only exposes one method that calls GC.KeepAlive(this) and then returns a value. The native object probably already offers Start, Stop, Abort and Save, and it keeps its state in m_status. None of that reaches managed callers. I plan to add thin forwarding methods that follow the same pattern as the existing one: make the native call, then call GC.KeepAlive(this). That keeps the wrapper alive until the native call returns, so a finalizer or release can't free the pointer mid-call. Some other wrappers in the project use this style too, so I'm not adding events or an async layer.

For GetStatus I cast m_status to EnumZeroingStatus. That only works if the managed enum lists its values in the same order as the native status, and that still needs checking. A test should cover the Start, Save and Abort sequence. It should also check that the status read back matches the native value for each state.